Every place in the log-management code that checks whether a device reply succeeded has to cast the expected value with `(Enumeration)` before comparing it with `response.Status`. This affects listing logs, erasing a log, formatting memory, and fetching log details and regions during a download. The cast is noise, easy to forget, and hides what the check actually tests. Comparing a response's `Status` directly against `Status.MessageStatus.Success` should compile and behave correctly, with the same success and failure outcomes as today, so these checks read plainly and new callers can't get them subtly wrong.

Right now each request path in this class sends a frame through `PDMApplicationCoordinator.Instance.CommService.ProtocolService`, waits with `AwaitResponse`, casts the result to the concrete response type, and then checks `response.Status == (Enumeration)Status.MessageStatus.Success`. Two checks use `!=` instead of `==`: the per-log `GetLogDetailResponse` and the per-region `GetLogRegionResponse` inside the download loop. The explicit cast suggests `Status` on the response is typed as the `Enumeration` base while `Status.MessageStatus.Success` has a narrower type. Without the cast the comparison probably either fails to compile or falls back to reference equality, and the cast forces the base-class operator to be chosen.

The fix I want goes in the shared types, not here. Either the response `Status` property becomes the specific message-status type, or `Enumeration` gets equality operators that work across the derived type. Then every call site can drop the cast. The other option would be a helper such as an `IsSuccess` check on each response. That would also remove the cast, but it adds a new API and leaves the underlying comparison still awkward anywhere else it is written. I still need to decide which of the two approaches the shared types take. Whichever it is, `==` and `!=` must stay consistent, and equality should be by value, not by reference. Otherwise a status decoded from the wire would never equal the static `Success` instance.

Other files that compare statuses with the same cast need the same cleanup, and I'll have to search for them. Null handling stays as it is, because each check already tests for a null response first. Tests should pin down a few things. A freshly decoded success status must compare equal to `Status.MessageStatus.Success` under both operators. A non-success status must compare unequal. An erase or format reply with a failure status must return false, and a failed region reply must still raise `DownloadTimeout`.